Constructing a DebugSettings struct through its parameterized constructor ignores every argument: the resulting value always has debug mode off, no debug roles, no task IDs, no sabotage config, and so on. Anyone building debug settings in code gets defaults instead of what they asked for, so debug features silently never turn on. The constructor should produce a struct that reflects the values passed in.

The DebugSettings constructor takes fourteen parameters, from _isInit through _debugSabotageConfig. Right now it assigns a hard-coded default to each field instead: false for the booleans, null for debugRoles and debugTaskIds, and 0 for debugSabotageConfig. So it behaves exactly like a default struct, and whatever the caller supplied is thrown away. In a struct constructor every field has to be assigned, and I suspect the defaults were written to satisfy that rule and never changed to use the parameters.

The fix is to assign each field from its matching parameter, one to one. The names line up by a leading underscore, so the risk is swapping two fields of the same type. Most are bools, so the compiler would not catch a swap, and I need to check each pairing. I store the arrays by reference rather than copying them. That matches how a plain field assignment elsewhere would behave. Callers that pass null for debugRoles or debugTaskIds still get null, as before.

I should probably look at the call sites to see whether any of them relied on the old behaviour of everything coming back as default. A test should build the struct with distinct non-default values for every parameter and assert that each field reads back the value passed in. That catches both the original bug and any swapped pair.